The device-access factory is wired straight to the Jalnetia SDK. Its getters for the phonebook, AT commands, USSD, mobile device access and SMS create and return Jalnetia's own classes. Nothing else can be used, and callers depend on those concrete types. We need to be able to switch the device SDK library that is loaded while the application runs. Callers should keep the same handles across a switch and get their calls served by whichever library is current. The factory should also serve the async call provider, the mobile connection services, the device-access extras and the list of available SDK libraries.

Today DeviceAccessDependencyInjector keeps one static field and one lock for almost every SDK-facing object. PhonebookHandler, AtCommands, MobileDeviceAccess and SmsHandler are each built lazily from the Jalnetia namespace, and most of them get the IL0DelegateHandler. UssdCommands is the exception. It is not cached or locked in the injector. Every call goes to UssdCommands.GetObject, and that class decides whether an instance is reused. Every getter returns the concrete Jalnetia class, so the SDK choice is fixed at compile time and leaks into every caller.

The root problem is that these getters hold the only reference to an SDK-specific object. If the library changes, each getter would need its own switching logic and its own idea of what is current. I want one owner for "which SDK library is loaded" and for the objects that depend on it. I'll add a single lazily created, lock-guarded SdkDependentFactory. The five getters will then simply ask it for the matching contract: IL1PhonebookHandler, IL1AtCommands, IL1UssdCommands, IL1MobileDeviceAccess and IL1SmsHandler. The injector stops caching those objects. The factory hands out wrappers that stay the same when the library is switched, so a caller's reference stays valid. I could have put an if/else on the active SDK inside each getter, following the existing pattern. That would scatter the switching state over five locks and still give callers a new object after a switch, which is exactly what I'm trying to avoid.

The return types change from Jalnetia classes to the Contracts interfaces. Any caller that used members not on those interfaces has to be checked and moved onto the contract. I'll keep the odd name GetalvoZoDeviceAccess as it is. Its form is unclear, but renaming it would ripple into callers for no gain here. The generic GetInstance mapping needs new entries as well. IMobileDeviceAccessProviders goes to the SDK-dependent factory's provider list, and IL1AsyncCallProvider, IL1MobileConnectionServices and IMobileDeviceAccessExtras go to new injector getters. Those three are not SDK-specific, so they keep the usual lazy-singleton-with-lock pattern. The async call provider and the extras take the IL0DelegateHandler; the connection services don't need it.

On the Jalnetia side, the SMS handler becomes SmsHandlerOnJalnetia with its own GetObject singleton, like USSD already has. That way the factory can reach it without the injector holding it. Only the first caller's delegate handler is used, which matches what the injector's SMS getter does today. The wrapper that reads ISdkAbstractionLevel should tolerate a missing level with null-conditional access rather than throw. A wrapper used before any library is loaded, or during a switch, is the edge case I care most about. The wrappers and their callers need to handle a null inner object; that behaviour still needs a look where the wrappers are defined.

Threading matters as well. GetSdkDependentFactory takes its lock only around creation. Any guarding of the switch itself has to live inside the factory, not in the injector. Calls that come in while a switch is in progress must not see a half-replaced set of SDK objects.

Tests should pin down several things. Repeated calls to each of the five getters return the same wrapper instance, including before and after a library switch. GetInstance resolves the four newly mapped interfaces and still throws ArgumentException for unmapped ones. GetAsyncCallProvider, GetMobileConnectionServices and GetMobileDeviceAccessExtras each return a single instance under concurrent first calls. A wrapper asked for data while no SDK level is available degrades without throwing.